Every test scene builder carries its own copy of the same scaffolding: making child objects, laying a ground collider on the ground layer, and wiring PlayerMovement with its ground check, orientation child, pause panel, settings panel, tab interface and four menu buttons. The copies have already drifted apart in names, parenting and jump force. When PlayerMovement gains a required field, each copy has to be fixed separately, and it is easy to miss one. I want one shared definition of these parts that every builder uses, so the player is wired the same way everywhere.

Today PlayerRig has its own public static Child helper and a private MakeButton. Its Build method makes the Ground object by hand: it sets the whatIsGround layer, positions the object, adds a BoxCollider and tags it "Sand". It then builds a "MainPanel" pause panel with Resume, MainMenu and Settings buttons, and a "SettingsPanel" with a Back button. After that it adds PlayerMovement to the player object and assigns nineteen fields itself: groundDrag 5, jumpForce 5, airMultiplier 0.4, playerHeight 2, the ground mask, orientation, playerBody, the panels and the buttons. PlayerLevel and LevelScenes each repeat some or all of this. PlayerLevel has its own Child with the argument order reversed and a PausePanel. LevelScenes has Ground and a Player method that wires PlayerMovement with jumpForce 6, with the panels left at the root and buttons built through UiButton under other names.

The cause is simply that no common home exists for these pieces. So I'm adding a static class of scene parts. It holds Child (plus an overload taking a local position), Ground, and Movement(player, jumpForce, canvas). The builders import it with a static using, and PlayerRig's calls read the same as before. Movement owns what the level prefab wires: the ground check values, an Orientation child, a PausePanel, a SettingsPanel and a TabInterface under the canvas, the three pause buttons and the settings Back button. jumpForce is the one value the callers really disagree on, 5 here and 6 in LevelScenes, so it becomes a parameter. The other values stay fixed. I prefer this to promoting PlayerRig.Child for everyone, because PlayerRig is a full-rig fixture, and having lighter builders depend on it would be backwards.

In PlayerRig, Ground returns the object, so the "Sand" tag can still be set on it. PlayerRig keeps its public resume, mainMenu, openSettings and settingsBack fields so tests that press those buttons still compile. They now read back from the movement's buttons, and orientation comes from player.orientation. moveSpeed, cameraTransform, the step sound, gameSettings and weaponManager stay as PlayerRig-specific assignments after the call.

The order of assignments matters. GameSettings needs the settings panel, and its sensitivity slider, sensitivity text, FPS options and resolution option are children of that panel. Since Movement now creates the panel, those assignments have to move after the Movement call, with settings.settingsPanel taken from player.SettingsPanel. The other settings sub-panels only hang off the canvas, so they can stay where they are.

There are edge cases. The pause panel in PlayerRig is now named "PausePanel" instead of "MainPanel". Anything that finds it by name needs a look, though most tests probably go through the fields. The tab interface now gets a RectTransform. In LevelScenes, Movement is called with a null canvas, so its panels sit at the root, and its button names change from PauseMainMenu and SettingsExit to MainMenu and Back. LevelScenes.Player also loses its parent argument, so any caller that passed one has to be checked. Whatever depends on the old button names needs checking as well.

The existing suites should still pass unchanged. That confirms the PlayerRig player still grounds on the "Sand" floor, jumps with force 5, opens and closes pause and settings through the same button fields, and that GameSettings finds its slider and option objects. A focused check would be worth adding: on a freshly loaded rig, player.SettingsPanel and settings.settingsPanel should be the same object, and the four button fields should be the movement's own buttons.